The main window's code for opening help with F1 under Mono is written as an inline anonymous delegate in the setup code. It is hard to find, has no explanation, and does not match how every other event in the window is handled. A long trailing comment on the error-grid binding line is also hard to read. Tidy both up without changing what the user sees: F1 under Mono still opens the help for the shown tab.

When Type.GetType("Mono.Runtime") is not null, the form turns on KeyPreview and subscribes a one-line anonymous delegate to KeyDown. The delegate checks for Keys.F1 and calls OnHelpRequested with a HelpEventArgs built from MousePosition. The behaviour is fine, but it is the only handler in the window written this way. Its purpose, imitating what HelpRequested already gives on Windows, is not stated anywhere. I plan to move the body into a private KeyDown handler placed next to the help display code, give it a short comment on why it exists, and subscribe it with an explicit System.Windows.Forms.KeyEventHandler so it matches the designer-style wiring used elsewhere. The condition and the call stay exactly the same. The subscription is still only made under Mono, so on Windows F1 is not handled twice.

The binding of bsDataSource to m_ErrDS.Tables[cbError.SelectedIndex] carries a comment about Mono's grid only building columns from a filled source. I am moving that comment onto its own line above the statement. The order matters and must stay as it is: the source is bound before dv_Error.DataSource is set. This belongs with the other cleanups going on, such as unused usings and constants inlined at their single use. A test, if any, should check that F1 under Mono raises HelpRequested once.